Asset attribute definitions are read under the Asset Management module in some places and the CMDB module in others. In this controller's asset selection preview grids, and in several reports, the asset grid's agent columns and the person-to-asset rule actions, the lookup uses Asset Management. Custom asset attributes defined under CMDB can therefore be missing or mismatched in those columns, filters and rule dropdowns. Every place that lists, creates or caches asset attributes should treat them as belonging to the CMDB module, so all screens show the same set of asset attributes.

In this controller there are four branches that build an `AssetSelectGridVM` for a selection preview. Each one loads relation types, creates the grid with `Unlocked = true`, and then calls `grid.Initialize` with the result of `apiContext.CachedAttributeDefinitions.GetAllAsync(MHModule.AssetManagement, BusinessObjectType.Asset)`. The grid builds its attribute columns from that list, so the module key decides which custom asset attributes the preview can show. Three of the branches then feed `model.SelectionViewDefinitionId` into `InitializedGridReport`, and one feeds `formAttribute.SelectViewDefinitionId`.

The problem is that asset attributes are expected under `MHModule.CMDB`, while these call sites still ask for `MHModule.AssetManagement`. The rest of the code already pairs CMDB with `BusinessObjectType.ConfigurationItem`. If the cache is keyed by module and object type, which it probably is, a lookup under the wrong module returns a different list or an empty one. The preview grid would then miss columns that the asset list itself shows.

I'm fixing it at the call sites: each of the four calls in this controller switches its module argument to `MHModule.CMDB`, and the object type stays `BusinessObjectType.Asset`. I considered adding a shared helper or constant for "asset attributes" so the pairing lives in one place, and that would prevent this kind of drift. But the codebase passes module and object type explicitly everywhere, and this change already touches many files. A helper would mean reworking every caller at the same time. A plain swap of the argument keeps each edit small and easy to review.

The same switch has to happen wherever asset attributes are read or written, or the screens will disagree again. That covers the CMDB reports that combine configuration-item attributes with asset attributes, and the CMDB metrics report that keeps only numeric and decimal asset attributes. It also covers `AssetGridVM.InitializeAgentValueColumns`, the issue report's grouping sources, and the four places in the rules controller that fill the destination attributes of `AssignPersonToAssetsBasedOnIssueParamsVM`. `AssetAttributeClient` matters most: its `GetAllAsync` overloads, and `CreateAsync`, which overwrites the caller's module, must use CMDB too. Otherwise newly created asset attributes would land under a module that no reader queries. I still need to grep the rest of the solution for any remaining `MHModule.AssetManagement` paired with `BusinessObjectType.Asset`.

There are two edge cases. First, attribute definitions already stored under the Asset Management module may exist. If they do, they disappear from every screen after this change unless the backend maps them or a data migration moves them, and that still needs a look. Second, the cached definitions are probably keyed by module. Stale entries under the old key should be harmless because nothing reads them any more, but I want to confirm that nothing invalidates the cache by module in a way that misses CMDB asset entries.

A test should check that the selection preview grid is initialized with the attribute definitions returned for CMDB and `Asset`, with a custom asset attribute appearing as a column. It should also check that `AssetAttributeClient.CreateAsync` sends `MHModule.CMDB` as the module whatever the caller set, and that its `GetAllAsync` overloads request CMDB. A rules test could confirm that the person-to-asset action's destination attributes come from the CMDB asset list.